In the MX950 Programmer channel editor, the Add and Delete channel buttons do nothing when clicked. Typing into the transmit frequency or power fields has no effect either. Users cannot build or trim a channel list, and their edits to those two fields are not acted on. All four controls should respond as labelled.

This is the designer setup for the form. It creates buttonAddCh and buttonDelCh with their text, tab index and visual style, but attaches no Click handler, so pressing either button does nothing. txtTxFreq and txtPwr are given a name, size and tab index but have no TextChanged subscription, so edits there probably never reach the channel data or any dependent display. The fix is to subscribe buttonAddCh_Click and buttonDelCh_Click to the buttons and txtTxFreq_TextChanged and txtPwr_TextChanged to the text boxes, in the same InitializeComponent style the neighbouring controls use.

Those four handler methods must exist in the form's code file with the EventHandler signature, or the build fails. I still need to check whether they exist or need writing. The handlers should cope with the add combo having no selection, deleting when the list is empty, and empty or partial text during typing, since TextChanged fires on every keystroke. A test should confirm that Add and Delete change the channel list, and that editing each of the two fields is picked up.